Drawing a vertex buffer without a texture does not work: the rendering path rejects a missing texture with an exception, so the key-based call that passes no texture always fails. Untextured buffers should draw plainly, and the device's state should come back intact afterwards.

Today the RenderVertexBuffer overload that takes a loaded texture throws "Loaded Texture cannot be null" whenever no texture is given. The key-based overload always passes null, and its own comment admits this ends in an exception, which its catch block swallows. So that path never draws anything. The fix is to drop the guard and call SetTexture(0, null) when no texture is supplied, which draws the quad untextured. I prefer this to making callers supply a dummy texture. The vertex buffer null check stays.

The method saves the original material and probably other device state before drawing, then restores it. But DSGraphicsWrapper creates the device with CreateFlags.PureDevice, and a pure device returns nothing from Get calls, so reading state back is unreliable. I am dropping that flag and keeping hardware vertex processing, and I will correct the comment there. A test should create a buffer and render it with no texture and a translation. It should then assert that the world transform is back to Identity, which also confirms that state can be read back.